When a player leaves the farm with adopted fish still swimming free, those fish are gone on the next visit or the next run. The count of free fish should be saved with the rest of the farm state and the fish restored when the farm opens again.

PassVariables currently writes lives, gold, energy, food, fresh, the encoded unusedFishes string, the help step, sessions, the sale timer and the building slots. It writes nothing about freeFishesList, so fish that were adopted but never put into a building are lost on leaving. I only need the number of them, not their positions. Start can then recreate each one with CreateFreeFish(0, true, 0), a call the code already has, just as it rebuilds the buildings from their saved slots. So I store freeFishesList.Count as an int under a new key beside the other saved values, and I update the summary comment to name it.

On the reading side, Start needs a loop that runs over that count, defaulting to 0 for a first visit, and it should run before RedrawBuildings. A test should open the farm with some free fish, leave, open it again, and check that the same number swim back. It should also check that a fresh install, with no saved count, gets none.